String lookups through the shared string table go through two differently named accessors. Most callers use the cryptic `azg`, while a few use `GetString`. Readers can't tell they do the same thing. The codebase should use one clearly named accessor everywhere so lookups read plainly.

In this file the trigger-list method builds a comma-joined list. It starts with the executable's file name, then reads an extra property through `StringTable.azg(...)` and splits it with a separator also fetched through `azg`. Each piece is trimmed to the text after the last backslash. Elsewhere, the translation dialog calls `StringTable.GetString` for the same kind of lookup. The unclear name `azg` hides what the call does, and having two names for one lookup invites confusion.

I'm settling on `Get` as the single name and updating every call site across the project. I'm not adding a wrapper alongside the old names, because that would just preserve the duplication. The integer keys stay unchanged, so behavior should be identical. What still needs a look is that no caller of `azg` or `GetString` is left anywhere, including files I haven't touched. A build that compiles cleanly is the real check. Beyond that, a test could confirm that `Get` returns the same value for a known key that the old accessors did.